Several local variables and one parameter in the CharTracker code have names that say little or mislead. There is `p` in `ToInt`, `visibleState` for a result that says whether the toggle happened, `m2` in the zoom menu loop, `level` for an index into scores, and `temp` for the character choice being examined. A reader has to work out what each one holds before trusting the logic around it. I want these renamed so each name says what the value is. Behavior must stay exactly the same. This is purely a readability cleanup in one file.

Each of these spots works, but the names get in the way. `ToInt` takes a string called `p` and returns 0 on any parse failure, so `text` is the honest name. In the visibility handler, the bool from `CurrentDisplay.ToggleButtonVisibility()` is called `visibleState`. The comment right below says the header flips only when that call returns true and otherwise keeps its text. So the value means "the toggle took effect", not "the buttons are visible", and `toggled` fits that. In the zoom handler, `m2` walks `MenuHeaderZoom.Items` to clear checks before `mi` is checked. `zoomItem` tells it apart from `mi`.

The most misleading name is the `System.UInt32 level`. It sits next to a `CharLevel* lev` declaration, yet it is the loop index passed to `workspace.set_score` up to `workspace.num_scores()`. A reader could easily think it indexes character levels, so I rename it `scoreIndex`. I keep the `UInt32` type so the comparison with `num_scores()` and the call to `set_score` are unchanged. Likewise `temp` in the choice scan is the current `M_D20Choice` returned by `IterateCharChoices`, and it is fed back in as the cursor. `choice` reads naturally in `choice.IsUserEdit`, `choice.Remove` and `choice.Choose`.

I am deliberately not touching the logic while renaming. That means leaving the `keepExamining` restart loop, the `== true` comparison and the catch-all in `ToInt` as they are, so the edit stays reviewable as a pure rename. Before renaming I need to check that none of the new names collide with an existing local, field or parameter in the same scopes, especially `choice` and `scoreIndex` inside the larger method. I also need to check that nothing else refers to `ToInt`'s parameter by name, for example a named-argument call like `ToInt(p: ...)`. Those callers would probably be elsewhere in the project and need a look.

Tests should simply confirm nothing moved. `ToInt` should return 0 for null, non-numeric and overflowing input, and parse normal values. Toggling visibility should flip the header only when the toggle reports true. Selecting a zoom level should leave exactly one item checked. Illegal scores should all be reset to 0. The choice scan should still remove user edits and re-choose illegal choices until a clean pass.